The custom-column business objects (reward, training, contract, work experience, education, recruitment and the base custom column table) build DDL in SQL Server syntax, so adding a column with a default, changing a column's type, and the recompile step fail on a MySQL-style database. These statements need to run there so administrators can keep managing custom fields.

Today, adding a column with a default emits a named constraint (the column name plus "Dflt") followed by DEFAULT and WITH VALUES. Changing a type uses ALTER COLUMN, and the refresh step runs EXEC sp_recompile with a quoted table name. All three are SQL Server dialect. For MySQL I want a plain inline "null DEFAULT value", MODIFY COLUMN, and CALL sp_recompile('table'). I am not going to build a dialect switch. Every custom-column class has the add-with-default and alter-type statements, and all but t_customercolumn also have the recompile step, so I will make the same edit in each file and keep the existing quoting helpers and default-value handling. The contract file still wraps its default through StringConvert.ToSqlString in quotes.

Some edge cases need checking. WITH VALUES backfilled existing rows, and MySQL's ADD with DEFAULT probably fills them as well. MODIFY COLUMN replaces the whole column definition, so any existing default or nullability is probably lost unless it is restated. Any code that drops the old "Dflt" constraint by name needs a look. So do QuoteName/QuoteIdentifier and the literal square brackets in t_customercolumn, because MySQL expects backticks. sp_recompile also probably has to exist as a procedure on the MySQL side. Tests should pin down the exact SQL strings generated for each table.